In the change-record reading code in the GarneVel namespace, the array and list cases (byte, char and int arrays, plus value-type or string lists) keep the element count read from the stream in a local named `l`. Next to the `-1` and `0` literals it is compared with, `l` reads almost like the digit 1, and it says nothing about what it holds. The wanted outcome is a descriptive name for that count in every one of these blocks, so they are easier to read and check. Behaviour must stay exactly the same.

Each array case in this reader works the same way. It calls `ReadCount()` once for the original value. A result of -1 means null and 0 means empty. Any other value is passed to `ReadBytes`, `ReadChars` or `ReadIntArray` to get the original, which is compared with `currentValue` to decide whether `mismatch` is set through `MismatchMessage(property)`. The block then calls `ReadCount()` again, and the same three-way branch builds `newValue`. The list case for value-type or string items follows the same shape, with `property.CreateList(0)` in the empty branch. In all of these the count lives in a single-letter local, `l`.

The trouble is only readability. In many fonts `l == -1` and `l == 0` look like comparisons between numbers, and the name gives no hint that it is an element count from the stream. The value is also reused for the second `ReadCount()` call, so a reader has to notice that it is reassigned rather than newly declared. A clear name makes both reads easy to spot.

I'll use `count`. It matches `ReadCount()`, which produces the value, and the comment above the byte case already speaks of "Array counts of -1 mean null". I considered giving the original and new reads separate locals, such as `originalCount` and `newCount`. That would change the structure a little and go beyond a pure rename. Keeping one variable that is reassigned, as now, leaves the control flow exactly as it is, and the reassignment stays visible. I'll keep the scope change-free too: each `case` block already has its own braces, so declaring `count` in every block causes no collisions, just as `l` didn't.

The edge cases are about not breaking anything while renaming. Every use of `l` inside these blocks must change, in the comparisons and in the arguments to `ReadBytes`, `ReadChars` and `ReadIntArray`. If one were missed, it would either fail to compile or, worse, bind to some other `l` in an outer scope. I should check that no enclosing scope in this method already declares a `count` or `Count` local that the new name would clash with or shadow. `(currentValue as System.Collections.IList).Count` is a property access, not a local, so it doesn't conflict. In the list case, the branch between the first and second `ReadCount()` calls probably also uses the count to read the items, and that use needs the rename as well. I should look at that part of the method before finishing.

Nothing outside these case blocks needs to change. The stream format, the order of reads and the mismatch logic all stay the same. Other types handled later in the method that use the same `l` pattern would be worth the same treatment, but I'll only touch the blocks I've checked.

Because this is a rename, tests should confirm that behaviour is unchanged rather than add new behaviour. For byte, char and int arrays, and for a value-type list, the useful cases are: an original of null, empty and non-empty, each paired with a new value of null, empty and non-empty. Each should assert the resulting `newValue` and whether a mismatch is reported when `currentValue` differs from the original. A case with a non-empty original followed by a non-empty new value is the one that pins down the stream position after the original elements are consumed.